Dropping the current item selection also wipes the item names from every box, while the sprites and colliders stay on. The boxes still look full, but the player no longer "has" those items. Resetting the selection should leave inventory untouched, and removing an item should not disturb a selection held by a different box.

Right now ItemStateReset hides the selection markers and then sets every box_state entry to "none". It leaves item_sprite and the colliders enabled. So ItemEnable still treats those boxes as full, while ItemHaving can no longer find their items. The name reset belongs with the sprite and collider reset in ItemAllReset, which is the one real full clear. ItemStateReset should then only drop the selection. ItemAllReset still calls ItemStateReset first, so a full reset still clears everything.

There is a related spot in the loop that removes an item by name. It calls ChangeItemState(i, "none") for the matching box every time. That box may not be the selected one, and I suspect the call then disturbs a selection that lives on another box. I'll only call it when pre_item_state == i. It still has to run before box_state[i] is cleared, because ChangeItemState reads the name from box_state. A test should check that after ItemStateReset, ItemHaving still finds a collected item and item_state is empty.